The generated `TowerPveGameVideo` proto class spells out the parent field's type as the fully qualified `global::com.obrevel.xy.proto.PveGameVideo`. The type reference should be written the same way as the rest of the generated code, so the class stays consistent and readable.

Right now `TowerPveGameVideo` declares `_parentTowerPveGameVideo` and the public `parentTowerPveGameVideo` property with the `global::`-qualified name `com.obrevel.xy.proto.PveGameVideo`. The class is already inside the `com.obrevel.xy.proto` namespace. So the simple name `PveGameVideo` should resolve to the same type, unless another visible type shares that name. I should check that no nested or imported `PveGameVideo` could shadow it. I am keeping the `global::` prefix on the ProtoBuf attributes and on `System.ComponentModel.DefaultValue`. Those live outside this namespace, and qualifying them there is harmless.

The member number 1, `Name=@"parentTowerPveGameVideo"`, the data format and the null default all stay exactly as they are. That means the wire format does not change. Other generated classes are probably being made consistent in the same way, so the sibling files deserve a look. A test only needs to confirm that a `TowerPveGameVideo` with a populated parent round-trips through serialization unchanged.